The name and surname fields on the player creation page cap input at a hard-coded 30 characters. The other text forms do the same with their own literals. The limits should come from one shared configuration so they cannot drift apart between the creation and edit pages.

PlayerCreationPage builds its name and surname ITextInput elements with SetLimit(30) written inline. The player edit page repeats the same literal for the same two fields, and the team and note pages have their own literals. Nothing ties the creation limit to the edit limit. If someone changes one, a player could be created with a name the edit form then cuts short. That is probably also where any server-side length rule would need to match.

I'm pointing both player fields at AppConfig.PRC: PLAYER_NAME_MAX_LENGTH for NAME and PLAYER_SURNAME_MAX_LENGTH for SUR. They are separate constants even though both are 30 today, so each can change on its own. I'm not adding a local constant in this class, because that would still leave the edit page duplicating the value. The edit page, the team pages (AppConfig.TRC) and the note page (AppConfig.NCR) move over the same way. Those constants have to exist and keep the current values, so behaviour stays the same. The PostKey values stay as they are. A test should check that both player pages apply the same configured limit to each field.